The import command for Cablemanager and the export command each carry their own private copy of the same TaskDialog helper. The two copies differ only in the window title. This duplication means any change to how these messages look has to be made twice, and the copies can drift apart. The import dialogs should come from the one shared helper. They should still be titled "Import From Cablemanager", and their icons, buttons and text should stay as they are today.

ImportFromCablemanager has a private static ShowTaskDialog that builds a TaskDialog titled "Import From Cablemanager". It sets the icon, turns off TitleAutoPrefix, uses a single Ok button, and fills in MainInstruction and MainContent. The export command has a private instance method with the same body, hard-coded to "Export To Cablemanager". I want one helper. The natural home is the export's method, since it already exists. I make it internal static so the import class can call it without an instance, and I add a title parameter that defaults to "Export To Cablemanager". That way the export's existing calls compile unchanged and keep their title. I could move the helper into CablemanagerUtils, which already serves GetTaskDialogIcon. Keeping it where it is changes less, so I leave that move for later.

On the import side I add a private Title constant, "Import From Cablemanager". Both call sites, the missing-sheet warning and the success summary, pass Title as the last argument. Then I delete the private helper. The export's calls need a look to be sure none of them relied on instance state. The method body only builds a dialog, so making it static should be harmless. A test should check that each dialog keeps its title: the import's warning and summary show "Import From Cablemanager", and the export's dialogs still show "Export To Cablemanager" with the same icon and buttons.